Line styles created with default settings in this UI code draw using the normal geometry instead of the feature geometry. New styles should render against feature geometry by default. This is part of moving to updated core UI APIs, and existing styles should keep working.

The constructor sets its defaults in one place. It sets LinePattern to 0xFFFF, a solid pattern with no gaps, and LinePatternFactor to 1. It then sets GeometryToUse to Cyvovo.Core.UI.GeometryUsage.Normal. The wanted default is GeometryUsage.Feature, so I change that one value and leave the pattern defaults alone. I also drop the unused Cyvovo.Core.UI.Sketch using, which probably goes with the wider API move. Other files switch TryGetAttribute from ref to out and read quadriIntValue.Value in place of GetValue(), so the core library's API is changing around this too.

The open question is whether any code relied on Normal being the default. Serialized styles that store GeometryToUse explicitly should still read back their own value. That still needs a look at the XML load path. A test should build a fresh instance and assert that GeometryToUse is Feature, LinePattern is 0xFFFF and LinePatternFactor is 1.